In the depth-of-market window, value cells that are not given a colour show up blank instead of in the normal text colour. Those plain values should be readable and follow the window's theme foreground, while coloured cells keep the colour they are given.

The local helper Cell in DepthOfMarketWindow builds each right-aligned TextBlock bound to a path. Its object initializer always assigns Foreground = brush, even when the caller leaves brush at its default of null. In Avalonia, assigning null there sets a local value of null, which stops the TextBlock from inheriting Foreground from the window or theme. The text then probably draws with no brush, so every uncoloured cell is invisible. Coloured cells are not affected.

The fix is to set Foreground only when a brush is actually passed. Leaving it unset lets the usual inheritance apply. I change the expression-bodied local function into a block body so the assignment can be conditional. Binding, FontSize and alignment stay as they are. Another option is to pass an explicit default brush from each call site, but that hard-codes a colour and would ignore theme changes. A test should check that a cell created without a brush has no local Foreground value and so takes the inherited one, and that a cell given a brush keeps exactly that brush.